When the evaluation screen loads, it always swaps in an RFV report, even for users who lack permission for it. Users without that permission should keep whatever report the screen already set up on load, so the screen does not build a report they are not entitled to see.

In the load handler, after restoring panel visibility from Preferencias, the code unconditionally calls IniciaRelatorio(eTipoRelatorioAvaliacao.RFV) and then awaits Atualiza(). That replaces whatever report the constructor created with an RFV one, regardless of the user's rights. The screen already exposes PossuiPermissao, so the simplest fix is to guard only the RFV initialisation with it. Atualiza still runs either way, which refreshes the report the constructor created.

I am not gating the whole load sequence, because panel visibility and the clipboard setting that follows still apply to users without permission. Whether the constructor's default report is itself appropriate for users without permission is something I still need to check. A test should confirm two cases. Without permission, loading leaves the report type set by the constructor unchanged. With permission, loading still ends with an RFV report that has been refreshed.